In the purpose-name (用途名) editor, the context-menu entry 用途名変更 does nothing. A registered purpose cannot be renamed without deleting it and losing the library list tied to it. Choosing the entry on a selected row should ask for a new name and refuse it if it is blank, already used or holds invalid characters. The row should then take the new name, its library list file should carry over, and the purpose drop-downs on the open forms should show it.

Today the `用途名変更ToolStripMenuItem_Click_1` handler is empty. My plan is to find the first selected row in ListView1, with its name in SubItems(1), and leave quietly if nothing is selected. Then I ask through InputBox, with the current name as the default. The same three checks that registration uses apply here: an empty, trimmed answer (which is also what Cancel gives) shows "用途名に入力下さい". A name that matches any row shows "既に同じ用途名で登録されています". `無効文字チェック` rejects bad characters. The duplicate scan covers every row, including the selected one, so keeping the old name counts as a duplicate and nothing changes. That is fine.

After that I rewrite the row and rebuild `用途名リスト` from the ListView, so that whatever later saves the purposes probably writes the new name into the ini. The library's file is built as 実行フォルダ名データ & "\ライブラリ管理_" & 現在のライブラリ名 & "_" & name & ".txt", and it has to follow the rename. If the old file exists, I delete any file already at the new name and then move the old one across. I delete first because File.Move fails when the target is present. I could leave the file where it is, but then the list would silently drop off the purpose.

Last, I refill the drop-downs with `用途名表示処理`: ライブラリ作成's always, and ライブラリ検索's only when ライブラリ検索_sw is non-zero, meaning the search form is open. A test should rename 携帯機 to ディフォルト and see the duplicate message. It should then rename to 据置機 and check that the combo lists ディフォルト and 据置機 and that only the 据置機 list file remains. It should also check that the ini ends up holding 据置機.